In the order entry form, prices are shown inconsistently. The bid and ask labels use a general format, so the number of decimals varies from tick to tick and the labels jump around. In the fallback case, where no specific precision applies, the limit, stop-loss and take-profit spinners all show five decimal places, which is wrong for the instruments that reach that branch. The bid/ask labels should always show a fixed two decimals with grouping, and the price spinners in that fallback case should show whole numbers.

At present, the quote update code in OrderEntryForm2 formats record.Slot10 and record.Slot9 into bidPriceLabel and askPriceLabel with the "G" format after converting them to decimal. "G" prints however many digits the value carries, so the label width and precision change as prices move. In two places the form also sets DecimalPlaces on the seven numeric spinners (limitBidUpDown, limitAskUpDown, stopLossLimitUpDown, takeProfitLimitUpDown, limitPriceUpDown, stopLossUpDown, takeProfitUpDown). One is inside the series handling, just before flag2 is computed from series.GetSpread(). The other comes before the symbol is read from limitSymbolComboBox. Both have an else branch that falls back to 5.

The fix is to use "N2" for the labels, which gives a fixed two decimals with group separators, and to make the fallback 0 in both else branches. I'm changing the fallback rather than adding per-symbol precision logic, because the branches before those else blocks probably already handle the cases that need other precision. Those earlier branches stay as they are. The two fallback blocks are copies of each other and must change together, or the spinners would show different precision depending on which path ran last. I'll keep the fmt variable instead of inlining the format, so it is still set in one place for both labels.

Edge cases need care. With DecimalPlaces at 0, a spinner shows its value rounded to a whole number. I should check that each control's Increment still makes sense, because a fractional step would become invisible. I should also check whether any value pushed into these spinners later is fractional and would look different from what is sent. "N2" depends on the current culture, so the separators change by locale. A test should check that a bid such as 1234.5 shows as two-decimal grouped text, and that after a symbol takes the fallback path, all seven spinners report DecimalPlaces of 0.